The per-account error and warning counting method is hard to read. It copies m_dtError and m_dtWarning into local aliases that add nothing, and it returns its counts in an array with the vague name arr. Tidy it up so the intent is clear. The counts it returns must not change for any account.

The method loops over the accounts from Piping to Paint. For each one it gets the enum name and counts the rows in both the error table and the warning table whose "Account Type" matches that name, ignoring case. It stores the total as a string. The locals dtError and dtWarning only point at the same tables as m_dtError and m_dtWarning, so I can drop them and query the fields directly. Nothing is copied and no state changes. I'm renaming arr to strErrors so the name says what the array holds. This fits the naming cleanup going on nearby, where COASubtype becomes COASubcode and strLine becomes strCOADescription.

I'm leaving the algorithm alone. Merging the two queries or reworking the loop would go past a cleanup. The array size, the index offset from Piping, and the case-insensitive match all stay as they are. Callers see the same string array. A test can pin per-account counts from known error and warning tables, including mixed-case account names.